The test support code is tangled. The shared helper that builds the example scenes and menus also holds what tests use to act and check: giving talents, landing hits, equipping skills, reading HP, finding spawned clones, and collecting and asserting logged errors. This makes it hard to tell which helpers build scenes and which drive or inspect a test.

I want these two kinds of helper kept apart. Every test, including the talent, talent-action and menu tests, should use the same error check. Each test should also start with the game's real layers and collision matrix, so hits and triggers behave the way they do in play.

Today `World` does two jobs. It builds scenes and menus, and it also gives tests their assertion helpers. Every test class in the talent suites takes `World.Errors()` in its constructor and calls `World.None(errors)` in each fact. The menu tests do the same inside each method. The `WorldTest` base constructor resets `PlayerLoop`, seeds `UnityEngine.Random` with 1 and turns off `Debug.unityLogger`. It sets up nothing about physics layers. Any test that relies on collision between layers therefore runs against whatever default matrix the environment has, not the one the game loads when it starts.

I will move the test-facing helpers into their own static class beside `WorldTest`, in the same namespace. That class holds the extension methods tests read naturally: `Give` on a `TalentProxy`, `Hit` on a `Hitbox`, `Equip` on a `Skill`, and `Hp` on a component. It also holds small builders and lookups: `TalentFighter`, `TextAndSettings`, `ButtonOf` and `Spawned`. `Errors` and `None` go there too, and every call site switches to them. `World` stays as the scene builder. `ButtonOf` still reaches through `World.Get` for a private field, so the new class depends on `World` and not the other way round. I could leave `Errors`/`None` on `World` and forward them, but that keeps the split blurry. Renaming the calls is mechanical and makes the intent clear at each use.

For the physics setup, I will have the `WorldTest` constructor call `GameScenes.ProjectSettings()` right after `PlayerLoop.Reset()` and before the random seed. That way every test gets the same layers and collision matrix the game's start applies, without each test remembering to ask for them. I do not want this inside `World`'s scene builders, because tests that build no scene still fire hits and triggers.

Order matters in two places. First, `TalentTests` and `TalentActionTests` take their error list in the derived constructor body, which runs after the base constructor. Anything `ProjectSettings` logs would land before the list starts listening, so I should check that the call logs nothing. Second, `Give` returns `FindLast` on `talents` by `id`. When a talent stacks or several copies are held, it returns the newest copy, and that is what the tests that count held copies expect. `Spawned` matches on both the prefab name and the name with "(Clone)" appended, and keeps only objects active in the hierarchy. Pooled clones that are parked and inactive are rightly left out.

Beyond the three test files here, every other test that calls `World.Errors` or `World.None`, or any helper I move, has to be updated in the same pass. Otherwise the build breaks. I also need to look at whether any test set layers or collision pairs by hand, since that now repeats or conflicts with the shared setup.

The existing facts are the guard here. Their assertions do not change, only the helper names, so they should pass exactly as before. That pins down that the refactor keeps behaviour and that the error check still catches logged errors. Any test that depends on hurtboxes and hitboxes on different layers colliding now exercises the game's real matrix. If a talent or weapon interaction goes quiet, it will show up as a count mismatch, such as the `echoes()` or `reaps()` totals.